Looking up a country by a DXCC entity number that isn't in the entity table currently throws a KeyNotFoundException and does not fail cleanly. An unknown number, or an entity with no name, should give -1 and an empty country name, so callers can handle it without an exception.

Today LookupEntity indexes _entities directly, so a DXCC number missing from the table throws KeyNotFoundException. The comment in the else branch says so. Also, when the entity exists but ClName is empty, the code sets retv to -1 and then overwrites it with dxcc right after NormalizeCountryCase. So an empty name still reports success. Catching the exception in the caller would work, but an exception is the wrong way to handle an unknown number. I'll have LookupEntity use TryGetValue, so it returns null for a missing key.

In the caller I'll read ClName through a null-conditional. Both the missing and empty cases then fall into the existing IsNullOrEmpty branch and set retv to -1. retv = dxcc moves into an else branch so it can't override the failure. Other callers of LookupEntity probably now need a null check and still need a look. Tests should cover an unknown number, a known entity with an empty name, and a normal entity, checking both the return value and the country string.